The magnifier pop-up shows the wrong content after the source page changes or the pop-up is resized. It keeps rendering the first page at its original size. It should always magnify the current page at the current pop-up size, and it should stop leaking a bitmap on every mouse move.

Right now UpdatePopupImage builds offscreenView only when it is null. It sets the view's Page, Width and Height in that same block, so they are never updated afterwards. If SourceView.Page is swapped for another page, or PopupWidth or PopupHeight change, the magnifier keeps drawing from stale settings. The existing comment even admits it "keeps the first page and pop-up size." Also, pageBitmap is converted into MagnifiedImage through bitmapConverter.BitmapSourceFromBitmap and then never disposed. That probably leaks GDI memory on every move.

I'll keep reusing the single offscreenView instance rather than allocating one per call. I'll widen the condition so it also triggers when the page reference or either dimension differs, and construct the view only when it is null. Page, Width and Height then get reassigned inside that block.

I'll dispose pageBitmap right after the conversion. I still need to confirm that BitmapSourceFromBitmap copies the pixels and does not keep a reference to the GDI bitmap.

Tests should cover three things: switching pages updates the magnified content, resizing the pop-up changes the output size, and repeated moves don't grow the handle count.